When a list view is refreshed, the old rows that are cleared out are still there until the end of the frame. The rows added in the same frame get laid out alongside them, so the list shows gaps or rows in the wrong place. Rebuilt rows should be laid out on their own.

Right now destroyChildren walks the children from index 0 to childCount and calls Destroy on each one. The comment is correct that Destroy only takes effect at the end of the frame, so the loop does reach every child. The trouble is that the old children stay parented to the transform until then. Any rows created in the same frame are laid out together with them. Depending on how the table or grid repositions its children, that leaves gaps or offsets. My guess is the other listener code fills the table right after clearing it.

The fix is to detach each child by setting child.parent to null before calling Destroy. Detaching changes childCount and shifts the indexes, so I iterate from childCount-1 down to 0. That way every child is still visited. A table with no children just skips the loop. A test should clear a populated transform and check that childCount is 0 straight away. It should also check that rows added in the same frame are positioned starting from the first slot.